The phone-type field values are being consolidated. The field-type enum should have a single value for mobile phone numbers, with other inputs typed as Regular. Payment receipts must still format single-field mobile-phone accounts with the phone mask, so printed receipts keep showing properly formatted numbers.

In the payment receipt builder, both places that print "Номер телефона/счета" check whether the provider has exactly one field. If that field's FieldType is FieldTypeEnum.Cellular, they pass Fields[ReceiptField.Account] through CellularMaskFormatter.FormatPhone. Otherwise they print the raw account. One branch also wraps the value in bold when Settings.BoldFields contains ReceiptField.Account. Related code elsewhere now treats MobilePhone as the phone type. The mask helper picks "+7 (XXX) XXX-XX-XX" for it, and custom providers build phone fields with MobilePhone and other fields with Regular. So I expect the old Cellular value to go away, and this check has to follow.

I'll compare against FieldTypeEnum.MobilePhone in both spots and leave the rest of each branch as it is. If I left the old value while it still existed, phone accounts would probably print unformatted. A test should check that a one-field MobilePhone provider gets a formatted account line, with and without bold, and that other field types print the raw account. Any other remaining uses of the old enum values still need a search.